In the form that loads servers and users into the combo boxes and updates the progress bar, several spots build a throwaway object or temporary variable only to overwrite or pass it along right away. I want these simplified so the code reads plainly, with no change in behavior.

Loading the server list creates an empty List<Servidor> and then immediately replaces it with db.Servidor.ToList<Servidor>(). The user list does the same with List<Usuario> before filtering on NivelId <= iNivel. In both cases the first allocation is thrown away. The explicit generic argument on ToList is also redundant, since the compiler infers it from the query. In the progress handler, _progreso * 100 is cast to int, held in a local x, and then assigned to prbAvance.Value. The local adds nothing.

I declare each list directly from the query, drop the type argument, and assign the cast value straight to the progress bar. Every query, filter, cast and DataSource assignment stays as it is. Nothing else depends on the removed locals, so no tests are needed beyond checking that the combo boxes still fill and the progress bar still advances.